The core data-lookup interface, which every layout stage uses to read per-node and per-edge values from the graph, has member names that say nothing: the interface, its generic getter, its boolean, int and double getters, its setter-side interface and the boolean and int setters are all opaque. Anyone reading the layering, leaf-handling or bus-collection code cannot tell at a glance whether a call reads a flag, a number or an object, or whether it writes one. The interface and its members should carry descriptive names so the layout code reads plainly. Behaviour must stay exactly the same.

Right now this class holds `IAMR` references everywhere it reads graph data: the edge-length provider, group ids, partition keys, node ids, node counts, source and target values, the layer-constraint and sequence-graph providers, and the `includedEdges` field. Reads go through `sjEN` for objects, `VjEc` for booleans and `yjEk` for doubles. The maps it builds itself, such as `leavesByOwner`, `markedIds` and `fixedSideLeaves`, are written through `EjEg` and read back through `VjEc` or `sjEN`. None of those names tells a reader what kind of value moves in which direction, and the same pattern runs through the bus-collection code, the sequence-constraint code with its `FjE7`/`JjEd` rank accesses, and the subcomponent code.

The need is purely about readability. The type becomes `IDataProvider` and its members become `Get`, `GetBool`, `GetInt` and `GetDouble`. The writing side, currently checked as `FAMG`, becomes `IDataAcceptor`, with `SetBool` and `SetInt`. The bus code already calls `Set` on a map, so that name stays and the new names match it.

I could instead add well-named extension methods or wrapper members next to the old ones and migrate callers gradually. That would leave two vocabularies for the same operation, and each call site would still need a reader to know that `sjEN` and `Get` are the same. A straight rename of the interface and its members, followed at every call site, leaves one name per operation and is mechanical enough to check. Because `graph.ijb7` hands back these providers, its declared return type probably has to change too, along with every implementing class, including whatever `uhOT.chOk()`, `uhOT.ehOg()` and `Cjb0()` return. Those implementations still need a look to make sure each one picks up the new member names and none keeps an old explicit interface implementation.

The edge cases sit where the type appears outside a plain declaration. In the bus code there is a cast `(IAMR)hints` and a runtime check `testProvider is FAMG`. Both have to switch to the new types, or the cast and the check fail to compile. In this file, the cast of `layerConstraintProvider.Get(graph)` to the provider type has to change as well. Null handling must not move. `GetId` still falls back to the node when the provider is null or returns null. `HasPositiveCount` and `HasNonDefaultValue` still guard against null before casting. `IsEdgeIncluded` still treats a missing `includedEdges` as "all included". `HasZeroValue` still compares the double read to `0d` with no null guard, exactly as it does today.

Beyond this class and the three other classes touched alongside it, every remaining caller in the project has to move too, since the old names disappear. The compiler will find the ones that call members directly. Reflection or string-based lookups, if there are any, would not be caught that way and are worth a search.

A test should pin down that layout results are unchanged. Concretely: leaf movement still respects `markedIds` flags set from the sequence graph's fixed-flag provider. Layer constraints of type 2 still set `hasTopLayerConstraint`. Ranks computed through `GetInt`/`SetInt` still take the maximum over predecessors plus one. The test-hook provider under "BUS_STRUCTURE_SUPPORT_YTF_TEST_DPKEY" still receives the bus root for each node when it accepts writes. Running the existing layout suites before and after and comparing coordinates would be the simplest guard.